The lookup-and-report logic for named scene objects is written out twice: once in the deferred message-sending step and once in the scroll-panel drag step. Both should keep the same behaviour, but the code should be tidied so future steps don't copy it again.

Right now the deferred call passed to Engine.Later and the Drag helper each call GameObject.Find(objectName). Each prints "no active object " plus the name when the result is null, and otherwise does its work: SendMessage with RequireReceiver in one, and in Drag, shifting localPosition by dx and enabling the SpringPanel. That is the same three lines twice, and any further step of this kind would probably copy it a third time. I'll pull the find-and-report into a small static helper that returns the GameObject or null. Each caller then just checks for null.

Behaviour must stay the same. The message text doesn't change. Engine.Step(1) still runs in both methods whether or not the object is found, and the deferred lookup still happens inside the Later callback, not at scheduling time. A test should check that a missing name prints the message and skips the action, and that a present one is acted on exactly as before.